When a requirements file contains index options (-i, --index-url, --extra-index-url) or constraint lines (-c, --constraint), the one-by-one pip install strategy must finish taking in those options before it reads the next requirement. The flag collector's updates are becoming asynchronous, and the strategy does not wait for them. Packages listed after an option line must reliably install with that option, and failures while applying it must not be silently lost.

Right now IsAdditionalOption is a plain bool method. It calls _requirementFileFlagCollector.UpdateIndexOptions and UpdateInstallOptions and returns true at once. The loop that calls it depends on ordering: its comment says every requirement read afterwards picks up the index, constraint and host options gathered so far. If those collector methods return a Task, which they probably now do, calling them without awaiting lets the loop move on before the options are recorded. Any exception from the collector would also go unobserved.

I make IsAdditionalOption return Task<bool>, await both collector calls, and await IsAdditionalOption at the call site. The surrounding loop is probably already in an async method. Blocking with .Wait() or .Result would also keep the order, but it risks deadlocks and wraps exceptions, so awaiting all the way up is cleaner. The "-r" branch needs no await, since nested files are skipped. A second copy of this strategy class in another file needs the same edit. A test should put a --index-url or -c line before a package in one requirements file, and check that the install for that package carries the option.